Finishing the final level still bumps the saved "Levels" unlock counter one past the number of levels that exist. The counter should stay put on the last level, just as it does for replays of lower levels, and the main menu should still show the correct star total afterwards.

Right now `GameManager`, on level completion, increments the saved "Levels" value whenever `Menu.CurrentLevel >= PlayerPrefs.GetInt("Levels")`. Nothing checks whether a next level exists. Clearing the last level therefore stores a value with no matching level. The menu's star tally and unlock handling probably iterate up to that counter, so the out-of-range value can break things on return. I could clamp the value wherever the menu reads it, but then every reader has to remember to do so. It is cleaner never to write a bad value. I'll add a second condition requiring `Menu.CurrentLevel < Menu.Instance.LevelsToUnlock.Count`, so only a level that has a successor unlocks anything.

I'll extend the existing lower-level test instead of adding a new one, since both cases are "unlocks nothing more". With "Levels" at 20, the test rides Level20 from the menu and finishes it. It then asserts the counter is still 20, taps Home, and checks the menu reads "Stars 3/60". That confirms the menu survives and counts stars after the last level.